Readability cleanup in the shared validation helper. ValidateModelData names its model argument K, and the string-length check keeps its result in a variable called County. Neither name says what it holds. Both should get descriptive names, and behaviour must stay exactly the same, so later readers can follow the reflection-based validation without working out what the letters stand for.

Today ValidateModelData<T> takes the object to validate as K. For each attribute on each property it reflects on K.GetType() to get the table name and the property value. In the StringLengthAttribute branch it saves the result of lengthValidate in County, which probably has nothing to do with counties. I'm renaming the parameter to Model and the local to validLength. The other checks and the error message built from name and errorMsg stay as they are. I'm keeping this a pure rename rather than reworking the reflection, because the goal is readability and nothing should change at runtime.

The same K-for-model habit shows up in the SQL helper's CreateParameters and InsertQuery, and cryptic locals like abc and get_candint appear in the controllers. I'm renaming those in the same pass so the naming is consistent. Callers pass these arguments by position, as far as I can tell, but any call that names the argument as K would break, so I still need to search the project for named arguments. A test only needs to confirm that validation output for a sample model, including a StringLength violation, is unchanged.